The currency-to-words routine in NumberToWord uses the names num1 and num2 for the whole-peso part and the cents part. A reader has to trace the split to tell which is which. The local values should have names that say what they hold. The pluralization, zero and one handling, and output text must stay exactly as they are, so this is a readability-only cleanup.

Today the method splits the number's default ToString output on '.' and parses the first part into num1, which it passes to NumberToText. It picks "No" for zero and "Peso"/"Pesos" by comparing num1 to 0 and 1. If there is a fractional part, it pads a single digit with a trailing "0", parses it into num2, and chooses " Zero" and "Cent"/"Cents" the same way. The logic is fine, but the generic names hide the meaning, and the comments have to do the explaining. I will rename num1 to pesos and num2 to cents and update every use. Nothing else changes: comparisons, string literals, the split, and the call to NumberToText all stay as they are.

A broader rewrite is out of scope. That includes formatting with the invariant culture, which the comment above the split already flags for comma-separator cultures. It would change behavior and deserves its own change. The renamed locals are method-scoped, so no other code needs updating. I don't expect any behavior change, so cases like 0, 1, and 12.5 ("Twelve Pesos and Fifty Cents") should produce the same output as before.